The kiosk status check in the management tests only proves that some TCP listener answers on the kiosk port. It never shows that a real patient request submitted through the kiosk page reaches the reception list. The test should follow a request from the kiosk form to the reception view, so a broken kiosk gets caught.

Right now the management test ends by setting the cabinet's AdresseIp to 127.0.0.1 and opening a bare TcpListener on Ports.Kiosque. It then loads vm, stops the listener, checks that vm.EtatKiosque reads "✓ Kiosque patient en marche", and reloads to check the "⚠ Le kiosque patient ne répond pas" message. Any socket satisfies that check. It tells us nothing about the kiosk's HTML form, its POST handling, or whether a demande lands in the database. It also fights over the same port with a cabinet fixture that may already host the kiosk.

I'll drop that block and the System.Net and System.Net.Sockets usings it needed. The end-to-end check moves into StationsTests. That class has the running cabinet fixture, which is probably the one that serves the kiosk. There, the test needs to:
- GET the form and look for the telephone field.
- Confirm that a blank name gives BadRequest.
- Post a valid request.
- Open a gerant session.
- Confirm that ListeAttenteViewModel shows the single demande with the right fields, and shows the ✓ state.
- Stop the cabinet with _cabinet.Arreter(), restarting it in a finally block, to pin down the ⚠ message.